The victory screen hard-codes tutorial sequence numbers. It compares `PostTutorial` against 2 and checks `IsTutorialCompleted(2)` to decide on the smith tutorial. It starts sequence 5 for the bow/arrow tutorial. The smith screen has the same literals, plus a raw step number 11. Nobody reading this can tell which tutorial a number means, and renumbering a sequence in the tutorial system would silently break these checks. The smith and bow tutorial identifiers should be referenced by name wherever they are used. The screens should behave exactly as they do today.

Today `VictoryGUI` decides several things from magic numbers. `hasNewSmithContent` shows the smith message when `HasNewContent` is set, unless the level's `PostTutorial` is 2 and that tutorial isn't completed yet. A property returns true for the same condition, or when `PlaySpecialArrowTutorial` is set, or when `NewArrowIndex > -1`. `OnFinish` attaches a `TutorialElement` to the menu button for that same case. When it instead attaches one to the smith button, it uses sequence 5 and starts it with `StartSequence` and `PauseAdvance`. The literal 2 means the smith tutorial and 5 means the bow tutorial. Nothing in the code says so, and the same numbers recur in `SmithGUI`, including `ActiveTutorialID != 2` and step 11 for the store-upgrade purchase.

I'll reference named identifiers on `TutorialManager` for the smith and bow tutorials, and name the store-upgrade purchase step too. These names probably need to be added there, since `SmithGUI` will reference them alongside this file. Keeping them on `TutorialManager` puts them next to `StartSequence` and `ActiveTutorialID`, which consume them. I'll use constants rather than an enum. `SequenceID`, `PostTutorial` and `IsTutorialCompleted` all take plain integers, so an enum would force casts at every call site or a wider signature change that this cleanup doesn't need.

The constants must keep the values 2, 5 and 11 exactly, or saved tutorial-completion state and level data referencing `PostTutorial` would stop matching. Every occurrence in this file has to switch over. A missed literal would keep working now but drift if the constants change later, so I should search the rest of the project for remaining 2/5 comparisons against tutorial IDs. A test should check that the named IDs equal 2, 5 and 11. It should also check that a level with the smith post-tutorial pending still hides the smith message and adds the menu-button tutorial element.